The kick-up behaviour on items uses opaque local names, `d` for the random push strength and `vector` for the player's position, which makes the force code hard to read. Give these locals clear names without changing how items get kicked.

Right now, when lastHitPlayer is above 20 and the item touches the player's feet, the code picks a random value between 50 and 500 into `d`. It copies the player's position into `vector`. If that x is less than the item's x, it pushes right, otherwise left, each with an upward component of 0.25. The push is scaled by d and the rigidbody mass, and then lastHitPlayer resets to 0. The names `d` and `vector` say nothing about their roles, so I'll rename them to `strength` and `playerPosition`. The same cleanup is going through the other item property classes.

This is a rename only, so I'm keeping the random range, the direction test, the 0.25 lift, the mass scaling and the counter reset exactly as they are. I'm also leaving the existing comment alone. I could fold the two AddForce branches into one signed direction, but that would change structure, and here I only want clearer names. There's no new behaviour to test beyond checking that it compiles and that kicks still push away from the player.